Forms that post back to their own page lose which button was pressed. When the form is submitted, every button in it is disabled, so a button's name and value are not sent. We still need a double click or second Enter to post only once.

Today PostForm's default onsubmit disables every button in the form. The browser builds the posted data only after the submit event has run, so the button that was clicked is already disabled and its name and value are left out. The server then cannot tell which action was meant. The record forms probably post save and delete from the same form, so they would be hit by this. I also would rather not change the buttons' state under Vue, which renders its own buttons in those forms.

So instead of touching the buttons, the first submit replaces the form's own onsubmit with one that returns false. That first submit goes through with all its data, and any later one is cancelled. The null branch when disableOnSubmit is false stays as it is. A test should post with a named button and get its value back, and should show that a second submit sends nothing.